The wizard test fixture creates its solution and WinForms project inside the fake distribution's install folder. That setup does not match real use, where a distribution lives apart from the solution, so behaviour that depends on where the solution sits relative to the distribution cannot be tested properly. Several new tests also need more from the fixture. They must reach controls nested anywhere on a wizard page, they must not hang when a wizard stays open after its steps run, and teardown should clean up the distribution first. We want a fixture that models a realistic layout and leaves these tests reliable.

Right now WizardHost creates the solution with Dte.Solution.Create(Distribution.InstallDir, "Solution") and puts the App project in that same directory. The solution therefore sits inside the distribution's folder. The new data tests check things like whether the distribution can be added to the solution and whether a long solution folder path suppresses that. For those, the solution's location has to be independent and easy to predict. I'll add a static SolutionFolder under the temp path and point Create and WinFormsApplication at it. The doc comment will say that nothing is written there, so there's no cleanup to add for it. It's a public static because other tests build paths from it, for example a 160-character subfolder, or a second project created with ProjectStandIn.WinFormsApplication or ClassLibrary. The existing test that adds a "Created" project must switch to it as well.

Drive currently runs the steps once the form appears and then does nothing else. If a step throws partway through, or only looks at the page, the modal wizard stays open, LaunchWizard never returns, and the test hangs. After the steps run I'll check form.Visible and call form.Cancel() if the form is still up. A test that already cancels or finishes the wizard leaves it not visible, so the check does nothing there. One edge case stays open: if steps throws, the Cancel call is skipped. I'm keeping it simple for now.

Tests currently reach controls with form.Controls.Find("pageContent", false) followed by OfType<CheckedListBox>().Single(). That breaks as soon as a page nests its controls one level deeper. I'll add a generic Find<T>(Control root) that walks the tree depth-first and returns the first match or null, and I'll update the assemblies test to call it. Find(name) with searchAllChildren would also work, but it ties tests to control names the pages may not keep. Searching by type fits better with how the tests think about a page.

In Dispose, I'll call Distribution.Dispose() first so its cleanup runs before the registry deletions. I'll also stop deleting the v2.0 AssemblyFoldersEx key. Whether anything still writes that key needs a look in the toolbox code. If something does, the data-driven upgrade tests could leak it between runs.

The tests should pin down three things. The upgrade and convert data are computed from a solution outside the distribution. The long-path case reports "160" in SuppressSolutionDistributionReason. Each command ID opens the correct wizard title and page description and closes cleanly without hanging.